The object parameter panels (objekt1, objekt2, objekt13) fill their rows only the first time their prepocti flag is set. If the flag is raised again while the same panel is still shown, the rows keep the old values, so they can disagree with the selected object's row in parametryobektu. Each raise of the flag should refill the panel, so that it always shows the current data.

Today the timer handler disposes the panel when it is taken off or another type is drawn. Otherwise it calls prekresli only when prepocti is set and the private naplneno field is still false. It then marks naplneno and clears prepocti. The field exists on the assumption that any later flag belongs to a panel that replaced this one. But that also means a second raise for this same panel is ignored, and the rows go stale. I want to drop naplneno and refill whenever prepocti is set. This leaves the timer with one rule for the flag: act on the flag, then clear it.

This is only correct if alg_obekty raises the flag together with a new panel, as I probably expect. If that holds, a panel that stays shown still fills once per raise. It also means an old panel cannot take a flag meant for its successor. I still need to check that in alg_obekty, and I will note it in a comment. The disposal branch stays first. prepocti must still be cleared only after prekresli, so the value handlers ignore the changes the refill makes. The class summary should stop saying "once". A test should raise the flag twice on the same panel, change the underlying bytes in between, and check that the rows show the new values after the second raise.